In WndSettlementUI, the code that lays out the reward items on the settlement window stores the horizontal offset in a variable named just `s`. Beside `offsetY`, that name does not say what it holds. The variable should get a name that says what it is, with the layout unchanged, so the placement logic is easier to read and check.

Today the item-placement code in WndSettlementUI works out an x offset as the item's index times GetThingsOffsetX. Once the index reaches columnCount, it restarts the count from columnCount and sets offsetY to GetThingsOffsetY. That x value lives in a variable called `s`, right beside a well-named `offsetY`, so it takes a moment to see that the two are the x and y of the same localPosition. Renaming `s` to `offsetX` gives a matching pair and makes the comment about row wrapping easier to check against the code. Other files are getting the same kind of clean-up of vague local names.

This is a rename only. The arithmetic, the `>= columnCount` branch and the Vector3 built for localPosition all stay as they are. Indexes past the second row still run on along that row. No test should see a difference, and one that pins down item positions for several indexes should pass unchanged.